The WPF app can only sign users in by password through the account manager. Sign-up and password reset either open MSAL's browser flow or the default browser, which takes the user out of the app. We want the WPF app to show the sign-in service's own sign-in and sign-up pages inside its own embedded browser window, owned by the app's window. The company context should come back from those pages just as it does today. Closing that window should end the attempt as a plain "not signed in", with no error shown to the user.

Today the service builds its MSAL public client against a default authority that carries the ROPC policy. Password sign-in goes through that authority, and a successful result is saved through the manager. Sign-up and reset are interactive flows on their own policies, and the PolicyAuthority helper builds each policy's authority. None of these flows lets a caller supply the surface the pages are drawn on. An interactive run on Windows uses MSAL's own browser flow. Elsewhere the page opens in the default browser. The WPF app has a WebView2 window it wants to use, but there is nothing to pass it into.

MSAL's extension point for this is ICustomWebUi. MSAL hands the web UI the authorization URI and the redirect URI, and the web UI returns the address the service redirected to. So I plan to add two service methods that take an ICustomWebUi. Each one runs AcquireTokenInteractive with WithB2CAuthority(PolicyAuthority(policy)) and WithCustomWebUi(webUi), then maps the result through ToContext. Sign-up can reuse the existing sign-up policy constant. Sign-in cannot reuse the default authority, because the ROPC policy has no interactive page. That means a separate sign-in policy name, which I'll add next to the others. I considered extending the existing sign-up path with an optional web UI parameter. I'm choosing separate methods instead, because that path has its own per-platform branching and the embedded browser does not need it.

There is no password in these flows because the user types it on the service's page, so nothing goes to SetSigninInfo. A later silent sign-in probably relies on the token cache holding the account. For cancellation, when the user closes the window or WebView2 is unavailable, MSAL probably throws an MsalException such as authentication_canceled. I'll let that propagate from the service, and the account manager catches it and reports false.

Around this, the cloud interface needs SignIn and SignUp overloads that take the web UI. The account manager has to wait for initialization, set IsSignIn from the context and log the result. The WPF side needs the WebView2-backed web UI class. Tests should use a fake ICustomWebUi and check three things: a returned redirect yields a signed-in context, a throwing web UI leaves the manager signed out without an exception, and each method requests its own policy's authority.